The load map's stop list is built from the work orders, invoices and rentals carried on a load's shipments. It currently breaks or misleads in two ways. A stop's date is taken from the first shipment in that order's own shipment list, so an order that went out on more than one shipment can show the date of a different shipment than the one on this load. And if a ship-to or customer has no location on file, the whole query fails. Each stop should show the date of its shipment on this load. Orders with no location should be left off rather than breaking the map.

Right now the query walks load.Shipments and, for each shipment, projects its WorkOrders, Invoices and Rentals into tuples of point, date and address. The point and address come from the first location of ShipToName (or ShippingCustomer for rentals) when that is set, and from the customer otherwise. The date, though, comes from w.WorkOrder.Shipments.First().Shipment.Date and the equivalents for invoices and rentals. That is the order's own shipment list, with no tie to the shipment we are iterating. Then each tuple becomes a Coordinates with Lat = Item1.Y and Long = Item1.X, and nothing guards Item1.

So there are two separate causes. The date is wrong whenever an order has more than one shipment and the first one in its list is not the one on this load. That list's ordering is probably not guaranteed either, so even a single-load order is only right by luck. The crash comes from FirstOrDefault()?.Coordinates giving null when the party has no locations, and then reading .Y on it throws. First() on the order's shipments could also throw if that navigation were not loaded. The code's own comment already admits the null-point throw.

For the date, the shipment that carries the order is already in scope as the SelectMany parameter s. Using s.Date is the direct answer: the stop is on this load because of s, so s's date is the right one. I could instead search the order's Shipments for one whose ShipmentId matches s. But that repeats what the join already tells us, and it depends on that collection being loaded. Using s also drops the only reason those navigations were touched here. I'll change the comment above these lines to say the date comes from the shipment on this load.

For the missing location, I'll filter with Where(c => c.Item1 != null) before mapping in each of the three AddRange calls. The other choice the code points to is falling back to the customer's location when the ship-to has none. That changes which address a stop shows, and it still fails when neither has a location. Skipping the stop matches the request that such orders simply be left off. I'll reword the comment on Item1 to say the stop is skipped. Address can still be null for a point that exists, but that only leaves a blank label and nothing throws.

Edge cases: an order that appears on two shipments of the same load will now yield two stops, each dated by its own shipment. The old code gave both the same date, so duplicates existed before as well. The warehouse parsing from Field202 and Field203 stays as it is and is out of scope. Whatever consumes locations later, probably ordering by Date, now gets dates that match the load. I should check that nothing downstream assumes one stop per load shipment order. The Include chain for this query is worth a look too. The order-to-shipment navigation may no longer be needed for this and could be trimmed.

A test should build a load whose shipment carries a work order that also has an earlier shipment elsewhere. Its stop date must equal the load shipment's date. Another case should have an invoice whose customer has no locations and no ship-to. The query must succeed and leave that stop out while keeping the others. A rental with ShippingCustomer set should still use the shipping customer's location.